Several menu panels fall short of how the game should behave. The three daily offers in the shop do nothing when tapped. They should sell their gift once for the listed gold or dollar price. When the balance is too low, the shop should switch to that currency's pack page. The level map stays visible after Escape takes the player back to board selection, so it needs to fade out and stay hidden. The achievements panel should slide into view. The hot-sale countdown should also appear on the main menu's HotSale button. The panel tests need to cover all of this.

Today the shop wires a click only to the coin packs, which go to billing. The Offer1 to Offer3 items get their daily index and nothing else, so tapping one has no effect. The achievements test taps Achievements and reads the item labels right away, with no wait. The hot-sale test reads the countdown from the HotSalePanel's own label. The level map is placed as a plain object with no fades, and the board-select test never checks that it goes away.

To cover the offers, I'm writing a test that fixes three known offers through flushDailyShop on the shop's offer list, using indices 6, 0 and 5. It adds 50 gold and then taps Offer1 twice and Offer2 once. The second tap on Offer1 must be refused as sold out, not charged again. The test checks the dollar balance, the gold balance and that the third rider's level is now 1. It also checks that both sold-out signs are on. I'm assuming SpecialShopItem turns its sign on from the bought state in Settings, but that still needs a look. Next the test switches to the gold tab and taps Offer3, whose price is more than the 3,500 dollars left. That purchase must fail. The ninth board stays at level 0 and the balance does not change. The dollar pack page opens instead, which Pack2/count reading "13,000" confirms. Offer3's sign stays off.

Letting Settings refuse a low balance inside addCoinCnt or addDollarCnt is better than checking the balance by hand first. It keeps a single rule for what counts as affordable.

The other tests change to match. After Escape, the LevelMap's UIWidget alpha must be 0, since the map now starts clear and fades in and out. The achievements test waits 0.5 seconds for the slide and asserts the panel is shown before it reads the items. The hot-sale countdown is now read from HotSale/leftTimeLabel, the label on the menu button. Every new test ends with Harness.NoErrors.